The work order model is inert. Every property getter returns a fixed default (null, 0, 0L, false), and every setter throws the incoming value away. OnPropertyChanged does nothing, so bound views never refresh. Anything that loads a work order into the model, or binds a grid to it, sees empty or zero values. The model should store and return what it is given, and raise change notifications so the UI updates. It also needs to carry the channel number, material number and weighed value for the current work order, since screens need those alongside the existing fields.

Today WorkOrderModel declares backing fields, such as _WorkOrderNo, _FormulaNo, _Batch, _IsJump, _Sort, _CurrentState and _listFormulaDetails. None of the properties use them. Getters return constants: null for strings and objects, 0 for ints, 0L for the long-typed Sort and DenseRank, false for the bools. Setters have empty bodies. OnPropertyChanged is empty as well, so even a correct setter would never notify anyone. The class implements INotifyPropertyChanged in name only. Any WPF binding or code reading a populated model gets defaults back, and the collection of formula details is always null.

The cause is the same in every property. I'll wire each one to its existing field with the usual pattern: the getter returns the field, and the setter assigns the value and then calls OnPropertyChanged with the property's name as a string literal. I could use nameof or CallerMemberName, but the class already passes strings. Sibling models like FormulaDetail, StateModel and ScheduleDetail are getting the same literal-string treatment, so I'll stay consistent. I'm not adding equality checks before raising, because the other models don't do that either. Raising on an unchanged value is harmless for bindings.

OnPropertyChanged needs to raise the event through the private propertyChanged delegate, using a null-conditional invoke so it doesn't throw when nothing is subscribed. I'm assuming the event's add and remove accessors already route to that field; that needs a quick look, since if they're empty too, nothing would ever subscribe. The listFormulaDetails property raises with the name "listFormulaDetails". That must match the public property name exactly, lowercase first letter included, or bindings to it won't refresh.

I also need three new properties, each with its own private backing field: ChannelNo as a string, MaterialNo as a string, and WeighingValue as a decimal. They follow the same get/set/notify shape. WeighingValue is decimal to match how FormulaDetail and StateModel hold weights, so values can move between them without conversion. Note the casing: this model gets MaterialNo, while FormulaDetail uses MaterialNO. Any XAML or mapping code binding to these needs to use the exact spelling for each class.

Edge cases are few. Replacing the listFormulaDetails collection raises a notification, but changes inside the ObservableCollection are its own business. Null assignments to string properties are simply stored. Whatever populates ChannelNo, MaterialNo and WeighingValue, probably a data-access or scale-reading path, still needs checking so the new fields actually get filled. FormulaDetailInLoad and the Dispose logic further down probably rely on _listFormulaDetails. Now that the property exposes that field, their behaviour should be rechecked.

A test should cover each case. Set each property and read it back, getting the same value. Subscribe to PropertyChanged, set a property, and see exactly one event whose PropertyName equals that property's name. That check matters for listFormulaDetails and the three new properties. Setting a property with no subscriber should not throw. Together these catch copy-paste mistakes where a setter writes the wrong field or raises the wrong name.